The equitable arena test checks that the arena screen shows its entry cost and its run detail, but nothing checks the screen's rule button. A player who taps it should get the rule pop-up titled "Arena Rules", with text that begins "Pay the entry cost", and closing the pop-up should leave the arena screen.

The arena test opens WCGGGUIWndEquitableArena from the main window and reads the gems that entry costs from monoResList. It then inspects equitableArenaDetailMono's reward grids. The window's monoRuleButton is never exercised, so a broken link to the rule pop-up, a wrong title or missing rule text would go unnoticed. The same gap exists in the team window and the PVE level list, which have the same rule button.

Instead of writing the click, wait and asserts inline in each test, I share one helper, ruleOpens in TeamTests, that the three tests call. It clicks the given btnRule and waits for WCGGGUIWndRule to show. It checks the exact title, and checks that the content starts with the given text rather than matching all of it, so longer rule text can be reworded without breaking the test. It then clicks close and waits until the rule scene is no longer entered. That last wait matters here, because the arena test continues with the detail panel and needs the pop-up gone first. I place the call straight after the entry-cost check, while the window is freshly shown, and update the class summary to mention the rule.